Panel access checks still reach the signed-in user's session state through the global application context's account data. Other parts of the client now read that same state from the charting user session. The goal is that every lookup here uses that one session accessor: the current user's accounts and broker role, the protective-orders feature flag, and the positions-admin grant. Then one consistent source decides which panels are allowed or denied.

In the panel-mode switch, some branches read session state from ApplicationContext.Instance.AccountData. For the accounts-related panel, the grant needs the FUNCTION_ACCOUNTS rule for the user argument. It also needs the session's current user to hold more than one account or to be a broker role. NAME_ADVANCED_ORDER_ENTRY_PANEL returns Denied first if PROTECTIVE_ORDERS is disabled. Otherwise it denies only when the user lacks FUNCTION_TRADING and the session lacks the FUNCTION_POSITIONSADMIN grant. The same kind of access is being moved to global::Charting.UserSession.Current in the order-entry, order-table and position-table code. Leaving this file on the old path would split session lookups across two entry points.

I'll swap only the receiver, to global::Charting.UserSession.Current, and keep every condition exactly as it is. The Rules.isAllowedRule calls work on the user argument, not the session, so they stay. The comment saying these checks read the current session rather than the argument still holds, because the new accessor is also session-wide. I use the global:: qualified name because the enclosing namespaces may have their own Charting or AppContext names, and the fully qualified form avoids any ambiguity. Other files use it the same way.

Before relying on this, I still need to confirm that UserSession.Current exposes GetCurrentUser, isFeatureDisabled and isGranted with the same signatures and meaning, including isGranted with a null argument. A test should fix the outcomes. Denied when protective orders are disabled. Allowed when only positions-admin is granted. Denied when the user has a single account and no broker role.